The SECS message encode/decode code passes bare integer format codes to HSMS.D_PutItem and HSMS.D_GetItem. In this file, the HCACK and each CPACK in the host-command acknowledge are written and read with the literal 8. Nothing says which SECS-II item type that number stands for. A wrong digit would still compile and would quietly produce malformed messages. We want every such call to name its item format symbolically, matching the encoding used elsewhere, so readers and reviewers can check message structure against the spec at a glance.

Right now this file builds and parses a two-element list. The first element is HCACK, followed by a list of err_count entries, each a CPNAME ASCII string and a CPACK. HCACK and CPACK both go through D_PutItem and D_GetItem with format 8 and a count of 1. The same literal appears twice on the send side and twice on the receive side. Elsewhere in the codebase 9 and 41 are used the same way, for booleans and U1. The meaning of each number exists only by convention in people's heads.

I'll swap the literal for HSMS.ICODE_B, the binary item code. Each call keeps its ref target and its element count of 1, so the bytes on the wire don't change as long as ICODE_B equals 8. I'll confirm that value where the HSMS constants are defined before relying on it. I considered a local const or an enum in this file and rejected it. The format codes belong with the HSMS wrapper, and the sibling handlers are moving to HSMS.ICODE_B, ICODE_BOOLEAN and ICODE_U1 in the same sweep. One shared name keeps every message handler consistent.

The other handlers get the same replacement: 8 becomes ICODE_B, 9 becomes ICODE_BOOLEAN, 41 becomes ICODE_U1. Calls that already use HSMS_LIB.get_data_format should stay as they are. A useful test round-trips a host-command acknowledge with a nonzero HCACK and several CPNAME/CPACK pairs. It should assert that the encoded bytes match the previous output exactly and that decoding restores the same values.